The quiz loader that reads categories, levels and questions out of XML is hard to follow. It walks three nested levels of the document, but the loop variables are named `node`, `node2` and `node3`, and the category being built is `aItem`. A reader has to count nesting depth to know which element each line reads. The small script that shows the current level number has a similar problem: its Text field is named as if it held a category. Please give these names that say what they hold. Loading and displayed results must stay exactly the same.

Today `ProcessQuizzes` takes the category nodes and builds a `KategoriItem` for each one, reading its `id` first. It reads `id`, `name`, `pic` and `desc`, and turns literal `\n` sequences into newlines. For each `level` child it builds a `LevelItem` and attaches it to the category's `LevelItems`. For each `soal` under a level it builds a `SoalItem` and adds it to the level's `SoalItems`. The logic is fine. The trouble is the naming. `node`, `node2` and `node3` carry no meaning, and `aItem` doesn't say it is a category. Meanwhile the parsed values are already named well: `idKat`, `nameLvl`, `idSoal` and so on. The loop variables are the odd ones out.

I'll rename them to match the names that already exist. The category item becomes `katItem`. The three loop variables become `katNode`, `lvlNode` and `soalNode`. I'm keeping the Indonesian stems (`kat`, `lvl`, `soal`) because the types, the XML element names and the local variables already use them. Each line then says which element it reads, so nobody has to count braces.

The nesting also suggests a bigger refactor: pulling the level and question loops out into their own helper methods. I'm not doing that here. It would change the method's shape and move `idKat`, `nameKat` and `idLvl` across method boundaries. That turns a review of names into a review of logic. A pure rename can be checked line by line and can't change behaviour.

I need to be careful that every use of each old name moves over together. `node` is used for all four category attributes and as the source of `SelectNodes("level")`. `node2` feeds the level attributes and `SelectNodes("soal")`. `node3` feeds every question attribute. `aItem` is used in the constructor assignment, in `KategoriItems.Add`, and in `LevelItems.Add` inside the level loop. Missing any one would either fail to compile or, worse, bind to something else. I should also check that nothing in `ListSoal` already declares a field called `katItem`, `katNode`, `lvlNode` or `soalNode` that a local would shadow. I expect not, but it needs a look. Everything else stays exactly as it is: the attribute names, the `Convert.ToInt16` calls, the `.Replace("\\n", "\n")` handling, the `Split(';')` on `correct` and `almost`, the `Debug.Log` messages, and the argument order passed to `SoalItem`. `lvlItem` is already well named, so I leave it.

The same confusion shows up in `CanvasLevelText`. Its `Text` component is stored in `catText`, yet it displays `SetUpGame.currLvl.itemID + 1`, which is a level number. I'll rename that field to `lvlText` so the name matches what it shows. The comment about `itemID` counting from zero and being displayed from one stays as it is. There may be other scripts that copied the `catText` name for non-category text. That's worth a quick search, but I'm only changing what I know is misnamed.

Since nothing should behave differently, a test should pin down the parsed structure rather than the names. I'd feed a small XML document to the loader. It would have two categories, one with two levels, a category `desc` and question `name`, `reveal` or `clue` values that contain literal `\n`, and questions whose `correct` and `almost` lists have several `;`-separated entries. The test then asserts the exact `KategoriItems` tree: ids, names, each level's `idKat` and `min`, each question's `idKat` and `idLvl`, the newline substitution, and the split arrays. Running it before and after the rename should give the same result. For the level label, a check that `itemID` 0 renders as "1" covers the only behaviour there.